After erasing ink in the PDF viewer, undo correctly brings back a stroke that was wiped out entirely, but redo does not take that stroke off the page again. The fully erased ink stays visible even though its points are emptied. Redo should leave the page exactly as it was straight after the erase, and the ink-erase test should fail if it does not. Right now that test ignores redo's effect on the page.

In the redo path of InkErasedCommand, each annotation gets newValues[i] as its PointsCollection. The redo callback is supposed to remove annotations that the erase emptied, but the condition checks oldValues[i].Count == 0 instead of newValues[i]. A stroke that was erased completely had points before the erase, so the callback never fires for it. It would only fire for an annotation that began empty, which is the wrong case. The fix is to test the count of newValues[i], matching what redo applies. I keep the callback design rather than removing annotations from inside the command, because the viewer owns the page collection.

The existing test could not catch this. It passed a no-op for the redo callback and only gathered what undo restored into a separate list. I'll change it to model the page after the erase as a list holding only the partially cut stroke. Undo's callback adds to that list and redo's removes from it. After undo, the test should see both the cut and the gone annotations on the page, with the cut stroke's original points and bounds back. After redo, only the cut stroke should remain, with the trimmed points and bounds of (-1, -1, 12, 12). Because the list order is asserted, this also pins down that undo appends the restored ink instead of duplicating the partially erased one. I'll rename the test to say it covers both directions.